The ads and analytics wrapper scripts send every call to the TALTANOR adapters when the game runs on Android or on iPhone. The adapters are backed by Java, and there is no Java on iOS, so on iPhone these calls go to a native layer that is not there. Calls such as ShowAd, SetPosition, GetBannerSize, StartSession and SendEvent should only reach the adapters on Android. On every other platform they should quietly fall through to their existing fallback, so that iOS builds do not break when ads or analytics are used.

In AdsManagerScript, each public method checks whether Application.platform is Android or IPhonePlayer and then calls TALTANORAdsUnityAdapter.getInstance(). AnalyticsSDKScript does the same with TALTANORAnalyticsAdapter. These adapters are Java-backed, so on iPhone the call reaches a layer that does not exist. The guard treats iOS as a supported native target, but it is not one.

The smallest fix is to tighten every guard to Android only. One option is to wrap the iOS branch in a try/catch, but that would hide the real mistake and still make a pointless native call on every frame that uses ads. Another option is to move the platform check into the adapters. I would rather keep the check where it already is, in the wrappers, so the adapters stay a thin Android bridge. The empty UnityIsReady branch gets the same tightened condition so every guard in the file reads the same way. The methods with return values, ShowAd and GetBannerSize, then take whatever fallback already follows their if block. I should check that ShowAd's fallback returns false, because callers will now see it on iOS. Every method in AnalyticsSDKScript needs the same edit, including the three SendEvent overloads, SendSubAppName and SetDebugMode. How GetDebugMode behaves off Android still needs a look.

A test should switch the host platform to IPhonePlayer and check two things. ShowAd should return false, and sending a screen event should not throw. Any other platform should also skip the adapters.